The gameplay scene that the host builds in code does not match what a player sees. Many managers are added bare: their windows and labels are never created, so the game can hit null references. Labels that belong to a window sit loose beside it, so they stay visible when the window is closed. Windows the game keeps closed until it opens them, such as continue, countdown, rating, name entry, gift, in-app popup, shop bundle and coin, level complete and low fuel, all appear open from the start. A screen dump of the freshly loaded scene should list only the texts and windows a player would actually see.

Today the scene builder only calls `SceneData.Fill` on `Countdown_Timer`. `Name_Manager`, `Gift_Manager`, `Coin_Earn_Manager`, `Offline_Manager`, `Custom_Android_Rating` and `Popup_Inapp_Manager` get hand-set fields at most. `Continue_Manager` and `Offline_Manager` are added with nothing else. `Fill` probably creates the objects a manager references. Without it, fields like `coinEarn.window`, `offline.window` or `popupInapp.window` are probably null, and the game fails as soon as it touches them. So the first step is to call `Fill` on each of these right after `Add`, and keep the returned instances instead of discarding them.

Filling alone is not enough for the screen dump. It walks every `Graphic` with non-empty text that is `activeInHierarchy`, and every active `RD_Events`. A filled label is probably created as its own object, not under the window it belongs to. Closing the window would then leave `lbl_amount`, `lbl_double_amount`, the rank labels and the status texts still printed. I want a small `Nest` helper that reparents a set of transforms under a window with `SetParent(window, false)`. Passing false keeps the local layout values rather than recomputing them to hold a world position, which is what a child built in place would have. I use it for the coin-earn window and its many labels and status objects, the placement window and its text, the countdown window, the offline window, and the gift button's children. The rank labels are created straight under `coinEarn.window.transform` instead of the manager's own transform, so they need no reparenting.

Order matters. `Nest` dereferences fields that only exist after `Fill`. The rank loop also needs `coinEarn.window`, so `Fill(coinEarn)` has to come before the loop. For gifts, `gift_Button` is a GameObject while the others are components, so I take `.transform` in `Nest` but pass the GameObject itself when closing.

Then the closed windows. Rather than deactivating each one where its manager is built, I gather them into one array near the end, just before `rootObject.SetActive(true)`. By then every window exists, including ones built earlier in the method such as `modeSelector.coinWarning_rd` and the doozy shop and main-menu panels. Doing it while the root is still inactive means those windows never see an enable pass at load. That probably matches a scene where they were saved inactive. The list is continue, countdown, rating, name entry, coin warning, gift button, in-app popup, shop bundle, shop coin, level complete and low fuel. `continueManager.continueSetup.window` relies on `Fill` having built the nested setup, which I should check. Closing the countdown window right after adding components to it is fine, because the root is inactive anyway.

Some cases need a look. `SetParent` on an object that `Fill` may already have placed under the window is harmless. A manager whose `Fill` leaves a field null would now throw during the build, which is better than failing later in play. I also need to confirm that `Fill` on `Name_Manager` does not overwrite `txt_Global_Names`, since that is set just before it. Nothing else in the file needs to change beyond keeping references to the added managers.

A test should load the scene and run the screen dump. It should see no `window:` lines for the closed windows. It should see no text lines from the coin-earn or offline labels while their windows are closed. Lookups by name, such as `Rank_1`, should now report a path that runs through the coin-earn window. Opening one of these windows through the game should then bring its labels into the dump.